The Battle code is full of bare numbers: animation requests like 5, 7, 8 and 9, the fallback attack request 18, the minimum hit chance of 5, combat text offsets, and tick counts. Nobody can tell what they mean. They should read as named values across the partial class, with behaviour unchanged.

In this file, three literals need names. The cast path calls Animate(a, 5). AttackRequest falls back to 18 when the animation index is outside AttackRequests. The chance calculation ends with Math.Max(5, chance) as a floor. Both 5s look alike but mean different things: one is an animation request and the other is the least chance. So I give each its own named constant instead of sharing one. Otherwise a later change to one would silently change the other.

The same literals show up in the other partial files of Battle. The floor of 5 appears there, and so do 7 for a hit, 8 for a dodge, 9 for death, the 12–18 attack range, text offsets like 36 and 44, and tick counts of 60 and 120. I replace them with the same names so every file agrees, except that Animate(performer, 5) and the 120 in the intoShot check stay bare. Values must not change, because the outcome has to be identical. A test should pin that AttackRequest still returns 18 for negative and out-of-range animations, and that chances still never fall below 5.